The file-name template class has an awkward public surface. The template string lives in a field called `FileNameTemplate2`, and expansion is done by a method called `Expand2`. The "2" suffix means nothing to callers, and repeating the class name in the field name is redundant. Anyone writing against this class has to know these odd names. I want the field renamed to `Template` and the method renamed to `Expand`. Expansion behaviour must stay exactly as it is, and every existing caller and test should use the new names.

Right now `FileNameTemplate` stores its pattern in the public field `FileNameTemplate2`. `ExpandForFile` sets `CurrentFilePath` and `DestFileExtension` and then returns `Expand2(FileNameTemplate2)`. `Expand2(string template, string defaultValue = null, bool? fileSafe = null)` is the real entry point, and other code calls it directly. For example, the footer-rename path builds a throwaway `FileNameTemplate` with `CurrentFilePath` set and calls `Expand2` on `FooterText`. The names are the whole problem. It's unclear what the "2" means, and nothing in the class suggests there is a first variant that callers should tell it apart from.

I'm doing a straight rename and not adding `Expand`/`Template` next to forwarding aliases. Keeping both spellings would leave two ways to do the same thing and keep the confusing names alive. The rename is mechanical, and every caller can be fixed in the same pass. The signature of `Expand` stays identical: the same parameters, defaults and body. The method's parameter `template` and the new field `Template` differ only in case, which C# treats as distinct. So inside `Expand` the parameter is still what gets expanded, and `ExpandForFile` passes the field explicitly.

Beyond the declaration itself, several things have to follow. `Clone()` copies the field in its object initializer, so it must copy `Template`. The call in `ExpandForFile` changes. The footer rename caller changes. The comment inside the expansion lambda names the method and should say `Expand`. Other callers across the project may use `FileNameTemplate2` or `Expand2`, including settings loading or serialization that might key on the field name. I still need to search for those, because the compiler catches code references but not string-based ones.

The tests in `LoggingTests` should run through the new names with the same expected strings as before. That covers the source-file-name and page-number macros, the regex argument to `srcfilename`, custom texts, the custom macro resolver, the unknown-macro fallback with and without a default value, the unclosed brace, and `SrcFileFullpath` segments. The nested case matters most for the field rename. It sets `Template` in an initializer and calls `ExpandForFile` twice with different containers, which checks that `ExpandForFile` really reads the renamed field.